Several test classes for the WinForms program each build the main window and reset the program's remembered window in their own private copies, and those copies have already drifted: some show the window inside the helper, others leave it to the caller. I want one shared way for all these tests to start and forget the main window, so they set it up identically and stay easy to maintain.

This test has its own private `BehindTheCheck`. It fills `Program`'s private `m_license` and `m_theUi` fields by reflection and returns a new `MainForm` without showing it, so the test calls `ui.Show()` and `Application.DoEvents()` itself. The `finally` block clears `m_theUi` with another reflection call. `WinAppProjectTests` has a near copy that takes a trial argument and does the show and pump inside. A third test class repeats the same setup inline. Three copies with small differences make it easy for one test to end up in a different state from the others. I will move the one that shows the window into a shared static `WinApp` class, along with a `ForgetTheMainWindow` counterpart, and make every test call them.

Here I call `WinApp.BehindTheCheck(false)`. False matches the non-trial setup this test had before. I drop the local `Show` and `DoEvents`, because the helper now does both. The reflection cleanup becomes `ForgetTheMainWindow()`. Without the local helper, this file no longer needs the `System.Reflection`, `System.Runtime.Serialization` and `DalsaBex.Licensing` usings. The test's checks stay the same: with `TablePaneView` on, the outline, explorer and table panes are visible, the project opens, and afterwards the setting and the temporary folder are put back. The only thing to confirm is that the window is already shown and its pending events handled when the first visibility check runs.